ObjectCommands_response produces a single Command element when given several command pairs, and only the last pair read survives. Clients therefore see just one command per object. Each ID/Label pair should appear as its own Command element so that every command is offered.

Today the constructor opens one Command element before looping over the hashtable keys. On each pass it sets ID and Label on that same element, so each pass overwrites the last. The output has exactly one Command carrying whichever pair the enumeration yields last. The existing test only asserts a single Command with @ID and @Label, which passes on this broken output. I'll open and close a Command element inside the loop, one per key. The Hashtable enumeration order isn't fixed, so the output order isn't either.

The test has to change with it. A plain count of 2 isn't enough, because it wouldn't catch IDs and labels paired wrongly. I'll select Command nodes whose ID and Label match one of the expected pairs, c1/Open or c2/Delete, and expect two. That match works regardless of order. The ObjectLinks_response assertion still expects a single LinkType. That class probably has the same pattern and needs a look, but I'm leaving it as is here.